The battle code has no JSON-backed provider for a single character's data. It needs one so it can read a character's name, id, tags, stats and skills straight from imported character data, without leaning on the asset-side character providers.

Stats should be the base value scaled by the level and quality curves, plus the evolution curve. The skills available at a given evolution should be the starting skills plus those unlocked so far, and an unlocked upgrade should replace the skill it upgrades. Empty or "none" unlock slots mean nothing is unlocked at that evolution. Without this, battles built from JSON data cannot resolve characters.

Right now this file loads `CharacterData` by id and caches it in `_loadedCharacters`. Nothing here answers questions about one character: its stats at a given quality, level and evolution, or its skill list at a given evolution. The file also imports the asset-side character provider namespace. I want the JSON path to be self-contained, so I'll drop that import and depend on the skills namespace instead, which is where `IPrankSkillDataProvider` comes from.

My plan is to give `JsonCharacterDataProvider` a constructor that takes one `CharacterData` and an `IPrankSkillDataProvider`. The name, id, tags, stats tags and nemesis tags simply pass through. I considered resolving upgrades from data stored on the character, but the upgrade relationship lives on the skill as its `Dependency`. Asking the skill provider keeps that knowledge in one place rather than duplicating it in character data.

`GetStat` starts from `BaseValue`. It multiplies by the level curve and then by the quality curve, adds the evolution curve, and rounds with `BattleMath.RoundToInt`. Each curve is optional; a null curve is skipped, so a stat with no curves is just its base value. Evolution is additive while level and quality are multiplicative, and the doc comment's example of 100 × 1.2 × 1.5 + 10 = 190 should make that ordering obvious. `GetEvolutionBonus` returns only the step gain: the curve at `evolution` minus the curve at `evolution - 1`, or zero with no curve. At evolution 0 this evaluates the curve at -1, so what comes back there depends on how `Curve.Evaluate` treats out-of-range inputs, and I should check that.

For skills, `GetSkillsAtEvolution` adds the starting skills and then walks `SkillsUnlockedAtEvo` while `i <= evolution` and `i < Count`. The bounds matter. The slot at index 0 counts as unlocked at evolution 0, and an evolution beyond the list is clamped. Slots that are null, empty, or "none" (trimmed, case-insensitive) are skipped through a small validity check. For a valid unlock whose skill has a non-empty `Dependency`, I remove every entry equal to that dependency, ignoring case, before adding the new id. That way an upgrade replaces its predecessor instead of sitting beside it. `GetAllUnlockableSkills` uses the same filter across the whole list without applying replacement. `GetEvolutionSkillUnlocks` passes the raw slots through unchanged, probably so callers can index by evolution. The async variant only runs the synchronous version and invokes the callback, which is enough for an in-memory source.

Alongside this, `CharacterData` and `AttributeData` get constructors that build attributes and curves from arrays, with the multiplier arrays starting at level or quality 1. That makes these providers easy to build in tests and from the importer. Whoever constructs providers from loaded characters still has to pass a skill provider, and I need to look at those call sites.

Tests should pin down the following:
- A base of 100 with level 1.2, quality 1.5 and evolution +10 gives 190.
- With no curves, the stat is just the base value.
- Evolution curve values of 10 and 25 give a bonus of 15 at evolution 2.
- An unlock at index 0 is present at evolution 0.
- "none" and blank slots are ignored, including " None " with padding.
- An upgrade removes its dependency even when the casing differs.
- An evolution past the end of the unlock list returns everything without throwing.